The repeat state machine's current state is handled as a loosely typed value, so every caller in the HUD has to box its animal state into a general Enum before assigning it. Any enum value can be stored there, and a mistake only shows up at runtime. The state should be typed to the animal states only. The HUD's pause, shop, ad and resume paths must keep stopping and resuming the animals exactly as they do today.

In UIHUD, several handlers look up the RepeatStateMachine with FindObjectOfType and, if they find one, set its currentState. The shop and menu paths and the rewarded-ad path set it to Stop. The two close or resume handlers set it to Idle. Each assignment casts the value to Enum first, which suggests the field is declared as System.Enum. The state machine probably reads it back by comparing or casting, so it can hold any enum at all.

I am narrowing currentState to RepeatStateMachine.AnimalsStates inside the state machine. Once that is done, the (Enum) casts in UIHUD stop compiling, because an Enum cannot be assigned implicitly to a specific enum type. The fix here is to assign AnimalsStates.Stop and AnimalsStates.Idle directly. I could keep the field as Enum and only drop the casts, since the implicit boxing conversion would still compile. That would leave the weak typing in place, though, so it doesn't help. Casting back to AnimalsStates at each call site would just repeat the same noise.

Every other place that writes or reads currentState needs a look too. That includes switch statements, equality checks against boxed values, and anything that serializes the field, because with a concrete enum type Unity will probably start showing and saving it in the inspector. A test should check that each handler still leaves the state machine in Stop or Idle as it does now. It should also check that the handlers do nothing when no RepeatStateMachine is present.